When a script closes the analysis UI, the experiment adapter is told the reason is a shutdown. That misreports what happened, so anything reacting to the close reason treats a scripted close as the application shutting down. Scripted closes should report a scripting reason instead.

The scripting close path looks up an IExperimentAdapter for the viewer's document. If one exists, it calls CloseAnalysisUI with AnalysisCloseReason.ShutDown. Otherwise it hides the analysis view panel through ViewerManager.HideViewPanel using AnalysisViewPanelDescriptor.VIEWPANEL_ID. The ShutDown reason is wrong here, because the close comes from a script, not from the application exiting. Adapters that branch on the reason probably handle a shutdown differently, perhaps skipping prompts or saves, so the reason has to be Scripting. I also need to check that Scripting exists in AnalysisCloseReason and that every consumer of the reason handles it.

In the fallback branch I qualify the viewer manager as BrowserUI.ViewerManager. The bare ViewerManager reference probably no longer resolves, given the related renames in this scripting namespace. In the same area, RunAndWait's flag becomes runSingleStep and the run-all argument moves to AsyncPipelineRunner.RunAll. A test should close the UI from a script with an adapter present and assert that the adapter receives Scripting. With no adapter, it should assert that the panel is hidden.